The pet's maximum health and damage in HunterTree are computed with a hardcoded level cap of 80. If the game's level cap ever changes, these stats silently drift from the real cap. They should follow the game's actual maximum level so pet scaling stays correct.

MaxHealth and MaxDamage add the per-level increment times (80 - 1) to the base value, then apply the talent bonus from Total(Bonus.PetHealth) or Total(Bonus.PetDamage). The literal 80 duplicates the level cap, which probably lives in Progression.MaxLevel. I want to reference that value directly rather than keep a magic number here. MaxStagger does not depend on level, so it stays as is. Bolting on a local constant would just move the duplication.

Ordering is the main risk. The comment already warns that these static readonly fields depend on All being initialised first. Progression.MaxLevel is on another class, so no in-class ordering problem appears as long as it is a const or otherwise initialised before HunterTree's static initialiser reads it. I still need to confirm there is no static-init cycle back into HunterTree. A test should assert that MaxHealth equals the formula evaluated at Progression.MaxLevel, and the same for MaxDamage, so the two cannot diverge again.